The cancellation parameter of the stack-alignment method `StackAlinmentExecuteAsync` is named `ctSource`. The name suggests a CancellationTokenSource, but the parameter is a plain CancellationToken. It should be renamed so the name matches its type and callers are not misled. The application-layer caller has to keep compiling and behave the same.

In the domain layer, `StackAlinmentExecuteAsync` takes a `CancellationToken` named `ctSource`. It checks that token before each projector in the homography loop and before each non-reference projector in the keystone loop, and passes it to `_calcHomography.Execute`. The "Source" suffix implies a `CancellationTokenSource`, which it isn't. I'm renaming the parameter, its XML doc param tag and every use to `ct`. Keeping the old name with a comment would leave the confusion in place.

Renaming a parameter is binary-compatible, but it breaks source callers that use named arguments. The application-layer caller passes every argument by name inside `Task.Run(...).Wait()`, so it must switch from `ctSource: ct` to `ct: ct`. Any other named-argument callers, and probably any test doubles or mocks, still need a look. Behavior doesn't change: the same token flows through. An existing cancellation test that cancels during alignment and expects the wrapped OperationCanceledException should still pass unchanged.